The scene-setup code works, but it is noisier than it needs to be. The unit-editor hookup spells out a generic type argument the compiler can infer and casts the loader's shared dictionary to a type it probably already has. The object that holds the unlock prefab is stored in a one-letter variable that says nothing about what it is. I want these spots tidied so the intent is easy to read, with exactly the same runtime behaviour: the same units added to the editor and the same root object created.

Right now, when the unit-editor scene loads, the code finds the first root object with a UnitEditorManager, copies its UnitBases into a list, and adds a blueprint for each entry in UManager.bases. Each blueprint is cloned from the "CustomWobbler" entry in SLMALoader.SDic, and its UnitBase is swapped for the unit's body. In the other scene branch, it creates an empty root named "Core" at Vector3.zero and instantiates the "Unlock" asset from the "Mod" bundle under it. Nothing here is broken. The problem is that it reads awkwardly. ToList<GameObject>() repeats a type that is already known from GetRootGameObjects. The cast of SDic to Dictionary<string, Dictionary<string, object>> before indexing adds a wall of generics to an already long line. And the local t hides the fact that it is the Core container.

I'm keeping this to cosmetic edits only. I'll drop the explicit type argument, drop the outer cast on SDic, and rename t to core so it matches the object's name. The cast on the blueprint entry itself, to UnitBlueprint, has to stay, because the inner dictionary holds object. The one real risk is the SDic cast. Removing it only compiles if SDic is already declared with that dictionary type. I still need to check its declaration in SLMALoader. If it turns out to be typed as object, the cast stays.

Nothing else should need to change. A check should confirm that both scenes behave exactly as before. The editor's UnitBases should grow by one wrapper per base, with names prefixed "MoreContent Custom:". The other scene should still get a single "Core" root at the origin with the Unlock instance as its child.